Editing an item's own properties, for example a menu's entries or other item-level changes recorded in the undo stack, does not mark the document as unsaved. Only commands aimed at the canvas itself do that. Users can therefore close the document without being prompted and lose these edits. Any recorded change to an item placed on a canvas should mark its document as modified.

When a command is pushed onto the stack, the code sets the document's IsSaved to false only when `target is DesignerCanvas`. It finds the Document through the canvas's visual parent's DataContext. Commands whose target is an item control, an `ItemBase`, skip this entirely, so item edits leave the document looking saved. I want to resolve the canvas from either kind of target. For an `ItemBase`, its `Parent` is the `DesignerItem` wrapper, and that wrapper's `Parent` is the canvas. For anything else, I keep the plain `as DesignerCanvas` cast.

The cast to `DesignerItem` assumes the item sits inside a wrapper. The comment should say that item commands are recorded only in that situation. I should still look at whether any toolbox or preview item ever reaches this path. If it does, the hard cast throws instead of quietly skipping. Using `as` on the last hop keeps a non-canvas parent harmless. The visual parent carrying the Document is the same assumption as before. A test should push a command targeting an item on a canvas and check that the owning document's IsSaved becomes false. A second test should confirm that canvas-targeted commands behave as they did.